When a window curve has replay specifications, its replay waveforms are sometimes attached to the wrong snapshot. One failure mode is a window snapshot being picked up as a replay. Another is a replay from a different parent being reused because it shares the same replay index. Curves whose sample dimension carries no values also break the conversion instead of being rejected cleanly. Replay waveforms should end up on the correct parent's replay snapshots. Unusable curve data should make the import report failure rather than crash or produce corrupt waveforms.

Today the replay loop calls FindOrCreateReplaySnapshot with a search offset of originalCount + 1. The comment says this skips only the first new snapshot. If the window has produced more than one snapshot (snapshotCount), the search still walks over the remaining window snapshots. Inside the search the only test is snapshot.ReplayIndex == replayIndex, so any snapshot with a matching index can be returned. That includes a window snapshot, or a replay snapshot that belongs to another parent. I'll move the offset to originalCount + snapshotCount so the search starts after the window snapshots. I'll also require snapshot.ReplayId == parentSnapshotId. Offsetting alone would still let two parents with replay index 0 collide, and the parent check alone would still scan window snapshots needlessly. Doing both keeps the search tight and correct.

The loop also ignores CreateWaveform's result. CreateWaveform already returns a bool, so I'll propagate a false return out of the caller as false. That matches how I expect failures to surface elsewhere in this method, though I should check that callers handle a false return sensibly. In the sample conversion, DimensionList[1].Values can be null. In the single-dimension case samples would then stay null, and new float[samples.Length] would throw. I'll return false when that first sample dimension has no values, and add a final null check on samples before allocating ysamples, to catch any branch that leaves it unset.

Tests should cover several cases. A window producing several snapshots plus replays should put each replay on a new snapshot, not a window one. Two parents sharing replay indices should get distinct replay snapshots. A curve with null Values in dimension 1 should make the import return false without throwing.